When a game that the game top listed as still in play (ninth inning) has ended by the time the player opens it, the main scene handles the ended status differently from an in-progress game, so the summary never plays through to the final result. Opening such a game should replay the innings up to the game set, record that the ending was shown, and finish on the result screen with the teams' names.

Right now GameMainScene's status switch groups PlayInning and WaitingDeploy. For those, when detail.playEndInning is above zero, it tears down GameDecideMemberScene and goes on to play the innings. EndGame is not part of that group. So a game that the game list saw at status 3 (ninth inning) but that game/teams reports at status 5 (ended) probably takes some other path. That path does not replay the innings into the end scene. The player who taps the list item sees neither the finish nor the result.

The smallest fix is to add EndGame as another case label in that same group. An ended game with innings left to show then goes through the same replay as a live one. I prefer this to writing a separate EndGame branch, because the replay logic is the same and should not be duplicated. The playEndInning guard still applies, so an ended game with nothing to replay keeps whatever it does today. I still need to check what happens after the game set: that the first showing gets sent to the server, and that the end button leads to GameResultScene.

The existing test, TodaysGamePlaysThroughItsSummaryToTheTimeline, rewrote both fixtures to status 3. It needs to split them: list.json at status 3, teams.json at status 5, both in inning 9. It should then wait for "GET /api/game/shown game_id=1001". It should tap the summary's touch button and assert that GameResultScene shows the first team name 若葉 instead of the timeline input. The check that no exception was logged stays.